Several test classes repeat the same steps to run a race from the main menu to its end: tapping Play then Race, then advancing the engine 40 seconds. Only the services tests also check that the game has reached its end state. The step should live in one shared place so every test races the same way and is guarded by that end-state check.

ServicesTests has a private static Race helper. It taps "Play" and "Race", advances the engine 40 seconds, and asserts that GM.GAMESTATE_CURRENT equals GameState.game_end. RaceTests and WorldTests do the same tap-and-advance inline and never make that assertion. If the race ever ran longer, their later checks on the end header, credits or restart would fail confusingly, or pass for the wrong reason. The duplication exists because the helper is private to one class, so the fix is to move it into the shared Play test helper that all of these tests already use for Tap, Get and Line. Keeping a private copy in each class would just let them drift apart.

I'll add Race to Play with the assertion included, remove the private copy from ServicesTests, and call Play.Race in its two tests and in the RaceTests and WorldTests cases. The 40-second figure stays a single number in one place. These tests start from the main menu with no throttle and no shifts, so the doc comment should say exactly that. Nothing new needs testing: the existing tests now all pin down that a race reaches game_end before they inspect anything.